The spawning code for enemies, chests, bosses and maps is hard to read because its local names have nothing to do with what they hold. A uniform random roll is called "even", the rare 0.5% enemy chance is "presentage", the boss cycle count is "hp" while the real HP is "hpp", the stat id is "end", and the sprite number is "conv". Anyone tuning spawn odds or boss scaling has to decode this before touching anything. I want the spawn and boss code to read clearly, with names that say what each value means, and with no change to gameplay, odds, stats or sprites.

Right now SpawnManager draws one float with Random.Range(0f, 1f) and calls it `even`. It then compares that value against cumulative bands: enemyFrequency first, then plus chestChance, then plus feverChance. In a dungeon it uses a fixed 0.2 chest threshold instead. The map block reuses the same `even` variable, first for a 50% check and then to hold an integer map id from Random.Range(2, 4). Nothing about the value is "even", so I'm renaming it `roll` everywhere. The reuse in the map block stays as it is, because the cast back to int keeps GetMap's argument the same.

In the enemy creation code, `presentage` is the 0.005 threshold for the rare variant. When it hits and the enemy is stronger, the sprite id comes from 1000 to 1010, HP is multiplied by ten, and `isWyrmring` is set. `wyrmringChance` says exactly that. `num` becomes `lookNum`, since it picks the sprite look.

The boss method is the worst part. `hp` actually holds floor(bossNum / totalBoss), which is the number of completed cycles. The real HP sits in `hpp`. `end` is the level-based id used for gold and attack. `conv` is the sprite number. I'm renaming these to `cycle`, `hp`, `statId` and `spriteNum`, and fixing the comment that says "hp counts how many full cycles". In GetBossHP, the parameter `factor` becomes `cycle` and the local `end` becomes `pattern`, so the formula reads as MoveX × (30 + pattern + floor(pattern/5) + cycle×10) plus LEVEL×10. The boss manager should get the same terms: its `moth`/`day` pair becomes `pattern`/`cycle`, so both files talk about the boss curve in one vocabulary. AddLocation's parameter `rnd` becomes `code`, because the doc comment lists location codes and the value is not random. I'm also folding the temporary `boss` into the assignment to `bossSc.thisBossSc`.

While I'm in these pool getters, the `as GameObject` casts on Instantiate are redundant. The generic overload already returns the prefab's type, assuming `pooledObject` is declared as GameObject. That needs a quick check on the pool classes, because if the field were typed as Object, dropping the cast would fail to compile rather than misbehave. The same cleanup applies to the other pool helpers across the project, such as the object pool, the skill manager and the sample scripts, so the style stays consistent. In other files a few small inlinings fit the same tidy-up, like the perfect-damage temp and the chp cast in SetStat.

I'm choosing plain renames over deeper restructuring on purpose. I could pull the cumulative bands into a table, or pull the sprite-number mapping into a helper. The aim here is readability with zero behavioural risk, though, and restructuring would blur that. The one subtle spot is the boss method. Old `hp` and new `hp` mean different things, so every use has to be remapped carefully: GetBossHP must receive the cycle, and SetStat must receive the computed HP. Swapping them would silently wreck boss balance.

There is little new to test, since behaviour should be identical. Useful checks would be these. With a fixed seed, spawn outcomes stay the same. For a given bossNum, LEVEL and MoveX, boss HP, gold, attack and sprite id match the previous values, for example bossID 0 giving sprite 1009 and bossID 28 giving 1018. The rare variant still gets ten times HP and an id in the 1000s range.